The mapping dialog has two gaps. First, when I select a predefined shape mapping, such as a pool merged in from the current drawing, and pick a different target shape, the "cannot be changed" warning appears, but the new target is then saved anyway. Second, a newly added attribute skips the min/max/default checks that an edited attribute gets, so a new number attribute can be saved with a default above its maximum. The warning should really block the change, and new attributes should be validated the same way as edited ones.

In the shape mapping handler, when the current row of the bound table has "predefined" set, the code shows the msgMapNotAllowChange warning through MessageBox.Show. It then carries on into ValidateShapeMapping and the rest of the update. The warning tells the user nothing happens, but the edit still goes through. The fix is to leave the handler right after the message box. I prefer that to wrapping the rest in an else branch, because the early exit keeps the validation path untouched for normal rows.

In the attribute save path, the branch for a new attribute (_AttributeEditedIndex == -1) runs CheckAttributeConstraints for name uniqueness. Only the else branch calls ValidateAttributeTypeData, so new attributes whose basic fields passed never get the type-specific min, max and default checks. I will keep the uniqueness check for new attributes only and call ValidateAttributeTypeData unconditionally afterwards, then update the comment to match. One edge case: a new attribute whose basic fields already failed gets type errors flagged, as before. Since valid only accumulates with &=, that only adds error-provider messages and cannot make an invalid form pass. Quantity checks still run after this, as before.

Tests should cover both fixes. For the pool, I load the Export/PoolPages.vdx drawing, set XML mode, and record the pool's TargetShapeID from the mapping file. Then I remove the pool mapping, merge the current sheet back in, select the pool row and set the target combo to the task ID. I answer the warning with OK, then save and close. The test should check that the shown messages include the "This mapping cannot be changed." text, which is probably the resource behind msgMapNotAllowChange. It should also check that the file still holds the original target.

For attributes, I extend the existing new-number-attribute test. With default "3", I set max to "2" and save, then read the error on tbAttrDefault from errProvTransforms and expect it to be non-empty. After that I clear the max and save again, so the rest of the test still checks that the attribute is written correctly.